Normalizing two point sequences into the 0–100 space breaks when the bounding space is degenerate, meaning zero width or zero height, for example when every point shares an X or a Y. The affected axis should map to 0 so the comparison still produces a result.

Right now each point in p and q is rescaled by subtracting space.X1 or space.Y1 and dividing by space.Width or space.Height. When every point lies on one vertical or horizontal line, or there is only a single point, that extent is zero. Depending on the numeric type of Point, this either throws on integer division or yields NaN or infinity, and that poisons the distance computation that comes after. I will guard each axis on its own. If Width is zero, X becomes 0, and if Height is zero, Y becomes 0. A collapsed axis carries no information, so putting every point at the same coordinate keeps that axis neutral, and the other axis still normalizes as it does now.

I apply the identical guard in both loops, since q goes through the same space. I am not touching how space is computed. A test should run a pair of collinear horizontal sequences and a single-point case, and expect a finite result with no exception.